Test sessions can only log in through the picker by going all the way to the main city on the default channel. Two gaps follow. First, share-mission tests need to log in on a channel that has a social SDK (such as 202), chosen in the picker, without the SDK being asked. Second, when the server has the limited captain, ship and buy open, a login first shows those pages, so the main city never appears and every test that enters the city breaks. Tests need a login that stops at the title bar, can pick a channel, and gets past the limited pages to reach the city.

Right now EnterMainCity starts the player with "--scene Picker", waits for the server list, types the id, sends Login, waits for "PlayerTitle", and then asserts that the screen contains "PlayerPanel". That assert fails in two situations. One is a server at a level where the limited pages open: the login shows LimitCaptainPanel, LimitShipPanel and LimitBuyPanel first, with the buy page last. The other is any test that wants to choose a channel, because there is no step for it today.

My plan is to split the method. The login part becomes a PickerLogin that takes an optional channel. When a channel is given, it types it into ChosePlatform/channleInput and sends ChangeChannel before logging in, then returns the screen once the title bar shows. EnterMainCity then runs that screen through a second step that leaves the limited pages. That step looks for any limited marker: "limitBuyItem" on the PlayerPanel, or one of the three panels. If it finds one, it waits for LimitBuyPanel, sends ReturnBack and waits for PlayerPanel. Otherwise it returns the screen as it is, so low-level servers behave exactly as before. I wait for the buy page explicitly because the captain and ship pages may show first, and those should not be dismissed. The city assert stays in EnterMainCity, and PickerLogin does no asserting.

Callers change with it. ShareMissionTests uses PickerLogin with "202". A new test at "--level 30" should pin down that the limited pages show once at login and not again after returning from the limited activities.